In the ReportManager40 property grid, report colours that are not known system colours come through as raw colour names instead of plain RGB values. The grid's colour editor cannot show them properly. Colours should look in the grid the way ReportAttr shows them. An edited colour should be stored back in the report's own name format, so that custom colours round-trip without loss.

The property grid class builds a PropertyDescriptorCollection for report properties, but nothing converts colours between how the report stores them and what the grid's colour editor expects. A colour that is not a known colour carries a name such as a "#rrggbb" string. Handing that straight to the grid probably shows an odd name or the wrong swatch. ReportAttr already shows such colours as plain RGB, so I am following that convention rather than inventing another.

I am adding two static helpers. ToGridColor passes known colours through unchanged. For any other colour it parses the name with Report.ColorNameToRGB into a three-int array and builds a colour with Color.FromArgb. FromGridColor is the reverse: it keeps known colours and otherwise wraps Report.RGBToColorName in Color.FromName. The getter and setter of the colour property descriptors still need to call these helpers, and that wiring lives in code I still need to look at.

A test should confirm two things. A known colour comes back unchanged both ways. A custom RGB colour survives the full grid-to-report-to-grid round trip with the same components.